The container drifts the wrong way whenever it is rotated, because its forward motion is not along its facing direction. When it lands after being underground, it also dumps its items again on every grounded frame. It should move along its facing and empty once.

The sinking branch calls transform.Translate with transform.forward, which is already a world-space vector. Translate defaults to local space, so the container's rotation gets applied twice, and any yaw or tilt sends it off-axis. Passing Space.World is the smallest fix. Using Vector3.forward in local space would also work, but keeping transform.forward with an explicit space makes the intent clearer. Speed still depends on frame rate, and I'm not changing that here.

In the hasBeenUnderground branch, the container can be falling with y above 0, collisions enabled and IsGrounded true. While that holds, every frame starts a staggered Dump for each item in contents, and nothing ever empties it, so items are ejected repeatedly. I'll clear contents after the loop so the next frame finds nothing to dump. Dump probably receives each item directly, but I still need to check that it doesn't read contents later, because clearing would break that. A test should land a loaded container and assert that each item is dumped exactly once.